Deleting an ad type in one language can wipe out another language's unrelated ad type when the two happen to share the same numeric ID. A deletion should remove only the folders belonging to that exact type across languages, and leave other languages' types alone.

Today, deleting an ad type scans every type.config under the module's common directory. It removes any folder whose name equals the numeric id. Numeric IDs are probably assigned per language, so a zh type can easily get the same number as the default-language type. It then loses its folder too. The Guid is what really identifies one type across its language copies. So I'll load each type.config, read its ID node, and delete the folder only when that Guid equals typeID. Matching on the folder name alone can't tell the two apart. Reading every config costs a bit more, but the number of types is small.

In the existing test, before deleting the "Skyscraper" type, I'll add a zh type via InstanceID=1&Lang=zh. It probably ends up with the same number. After the delete, the test should check that Skyscraper is gone from the default list and that "ZhType" still shows in the zh list.